Several identifiers in the game manager are misspelled or too terse to read at a glance. The hazard spawn timers read "Creat" instead of "Create". The session-experience calculation stores elapsed time in a local called `min`, which looks like a minimum rather than minutes played. This is part of a wider readability pass over the scripts, where generic or misleading local names are being replaced. The wanted outcome is clearer names with no change at all to behaviour: hazard spawning, its timing, and the experience awarded must work exactly as they do today.

Right now `Update` checks two private float fields, `nextTimeToCreatExplosiveBarrel` and `nextTimeToCreatStickyGoGo`, against `Time.time`. When a field's time has passed, and this client is the master client, and the matching room property ("rs.barrelpocalypse" or "rs.stickygogo") is true, it instantiates the hazard prefab. The spawn point uses a random x and z inside the world bounds, at the y of the first bound. It then sets the field to `Time.time` plus the between-time read from room properties. Further down, in two branches that look almost the same, the code computes `min` as `(PhotonNetwork.Time - timeJoined) / 60` when the room has more than two players, and awards 50 times (player count minus one) plus 50 times that value, rounded.

Nothing is broken. The problem is only reading cost. "Creat" is a typo that anyone searching for "Create" will miss. `min` looks like Mathf.Min or a lower bound, which is a real hazard in a line that already contains `Mathf.RoundToInt`. The other scripts in this pass get the same kind of treatment: generic locals like `obj` become `button`, `preview`, `statText` and so on, and `DamageTime` becomes `TimeSinceDamaged`. So I'm matching that style here: `nextTimeToCreateExplosiveBarrel`, `nextTimeToCreateStickyGoGo` and `minutesPlayed`.

I could pull the duplicated exp calculation into a helper, since the two branches repeat the same lines. The spawn code is also duplicated and could share a method that takes a prefab path and a room-property key. I'm holding back on both. This pass is meant to be pure renaming with no behaviour change, and merging the branches needs a closer look at what separates them. That belongs in a separate change where it can be reviewed on its own terms. Keeping this to renames makes the review trivial.

The edge cases are about scope, not logic. Both timer fields are private, so they can't be referenced from another class in C#. That rules out a compile break from outside callers, but not inspector serialization. Private fields without `[SerializeField]` aren't serialized by Unity, so renaming them shouldn't lose any scene data. Still, I should confirm there's no `[SerializeField]` attribute on them. I also need to confirm nothing reaches these names through reflection or strings, which is unlikely but worth a grep. `min` is a local declared separately in each branch, so renaming it in both places has no cross-scope effect. I must rename every use in each branch: the declaration and the `RoundToInt` argument. Any missed occurrence would fail to compile, not fail silently.

Outside this file, the companion renames need the same care. `DamageTime` is private in `DynamicPostProcessing`, so its rename is local. In `UserDataManager`, one explicit `(float)` cast is dropped from the denominator. The numerator is still cast to float, so the division stays floating-point. The rest of the project should get a search for the old spellings, to make sure no comments or docs still point at them.

For testing, there is no logic to pin down beyond "identical behaviour". A quick play session as master client should do it. With barrelpocalypse and stickygogo enabled, I'd check that barrels and StickyGoGo still spawn at the configured intervals. With them disabled, nothing should spawn. Finishing a round with more than two players should award the same exp for the same elapsed minutes as before. A compile check is the main guard, since every rename either resolves or errors out.